The DES Encode and Decode helpers fail before any encryption happens. A caller-supplied key shorter than 8 characters makes them throw, and the IV handling cuts `_IV` at a fixed length that probably does not fit either the constant or what DES expects. Both methods should accept short keys and build a usable IV, so that saving and reading encrypted settings works.

Both Encode and Decode fall back to `_KEY` when the key is blank. They then take `key.Substring(0, 8)`, which throws if the key is shorter than 8 characters. The IV comes from `_IV.Substring(0, 21)`, which throws if `_IV` has fewer than 21 characters. Even when that call succeeds, it yields 21 bytes, and DES works with 8-byte blocks, so the provider probably rejects it. Callers such as `SelectServer`'s `SaveSeting` and `ReadSeting` pass their own `DesKey`, so a short key breaks them at once.

I'll make the key `key.PadRight(8).Substring(0, 8)`, which gives exactly eight characters for any length. The IV becomes `_IV.PadRight(8)`, which no longer depends on a 21-character constant. I still need to check that `_IV` is no longer than 8 characters, because padding does not shorten it. Encode and Decode must stay identical, or round trips break. The other DES class should get the same padding, and the caller moves to the `lh.security` namespace. Non-ASCII characters can encode to several UTF-8 bytes, so tests should cover ASCII keys shorter than, equal to and longer than 8 characters, plus a blank key. Each case should check that Decode(Encode(x)) returns x.